The alert type names are being made more descriptive, but the compare-alert dialog still checks for the compare type under its old name. The dialog should follow the new naming, so it builds and still shows the compare grid when a compare alert is selected.

Today the dialog's type-change handler shows DG_Cmp only when `SelectedType?.E` equals the `Compare` member of `Enum_UDVCmpAlertType`. It shows DG_Val only for `Value`. When `SelectedType` is null, both grids collapse. The compare member is being renamed, so this comparison has to use the new member name. The `Value` check stays the same. The bit-alert dialog changes the same way for its own types, and the text editor moves from the `UDVConsts` flag constants to `Enum_UDVFlag`. I could keep the old name as an alias in the enum, but then one type would have two names, so I'd rather update every caller.

Any other references to the old compare member still need a search. A test should check three cases. Choosing the compare type shows only DG_Cmp. Choosing `Value` shows only DG_Val. A null type hides both grids, and this holds during loading as well, because visibility is set before the loading check.